Setup in the test harness currently happens lazily on the first call that runs player commands. Any test that logs or sends a backend request before its first command sees an unredirected console and an uninitialised scene. Setup should happen once, before the harness is used in any way.

Right now `Run` checks whether `Scenes.cloud` is null. If it is, `Run` points `System.Console` at the `log` StringWriter and calls `Scenes.Init(url)`. The comment on `log` promises it keeps what Debug.Log wrote "from the start of the run". That only holds if `Run` happens to be the first thing touched. Output written earlier is missed, and the other members that depend on `Scenes` being ready probably fail or misbehave until then. The null check is also an indirect signal that ties setup to scene state, not to the harness itself.

I'll move both calls into a static constructor on `Harness`. The runtime then runs them exactly once, before the first use of any static member, and `Run` no longer needs the guard. One edge case: `url` must already be initialised when the constructor runs. Static field initialisers run before the static constructor body, so that should be fine. If `Scenes.Init` throws, the type will fail to initialise for the rest of the run. That is acceptable here. A test should log something, or send a request, before any `Run` call and check that it appears in `log`.